The client-side operations beyond plain check-in, check-out and get-latest have no tests against a real server connection. These are archiving a file, creating, renaming and deleting folders, labelling a project version, getting a project by label or by point in time, and the per-file version actions: view, get, compare with local or latest, and roll back. A regression in any of them would go unnoticed until a user hit it. I want tests that drive each of these through the user-facing entry points, with dialogs answered automatically, and that check what ends up on disk and on the server.

The test class already has helpers for setting up a project over a local folder, and its tests so far mostly cover getting the latest version folder. The helpers are NewProject, LocalFolder, Root, ServerFile, ServerFiles, Subfolder and Latest, plus a Dialogs scope that answers modal forms by type. Nothing exercises the archive, folder management or version-history paths. Those are the ones that combine several server calls with local file changes and confirmation prompts. Each new test needs a project whose files are already on the server. So I'll add a small CheckedInProject helper. It creates the project, answers the check-in comment prompt, checks in the root folder, and asserts that nothing failed. That keeps every test starting from the state a user leaves after adding files.

For archiving and folders, I'll confirm the archive prompt with a Yes on frmMessageBox. Then I'll check that OnFileArchived fires with the same FileMetadata, that the local file is no longer read-only, and that the server no longer lists it. Folder creation and rename go through frmSimpleTextEntry. Renaming to a name that already exists should still return true but show exactly one message, which is the server's refusal. Deleting a subfolder should raise OnFolderDeleted and leave the server empty, since the only remaining file lived there. Deleting the root must be refused with the exact text "Project root folders cannot be deleted."

Versions are told apart by timestamps with whole-second resolution, so tests that depend on ordering need pauses. I'll add NextSecond, sleeping a little over a second. In the project-version test I'll pause around the label and take DateTime.Now strictly between the label and a later check-in. Then getting by label and getting at that time should both give the original content, not "later". The folder choice is answered with AnswerFolder, and the time with frmSelectDateTime.

For file versions I'll check in a second revision and fetch the list with GetVersions. I'll take the last entry as the first version and the first entry as the latest, which assumes the server returns newest first. That is probably true but worth confirming. Viewing with the ViewVersion setting set to "SYMENIA" should open a read-only frmTextField holding the old text. I'll find it through Application.OpenForms and close it afterwards. Getting an old version should overwrite the local file and keep it read-only.

Compare launches an external program, so I'll point CompareCommand at a stub that writes a diff to the path in COMPARE_OUTPUT. The stub runs asynchronously, so WaitForFile polls until the output contains a hunk marker "@@", up to 100 times at 50 ms. I'll delete the output between the two comparisons so the second wait doesn't read stale content. The stub lives under a stubs/compare folder relative to the test binaries. It still needs a look that it exists and gets copied there. The stub's labels, such as "Selected Version", depend on how the client names its temp files.

Rollback asks twice, so I'll queue two Yes answers. Afterwards the latest server content should equal the first version's text. The assertions should pin down the observable results: the events fired, the read-only flags, server listings, file contents, and the exact user-facing messages. Internal call sequences don't need to be checked.